The counter and cap for the MoPub fullscreen interstitial are named "movUp" (timesmovUpShown, maxTimesmovUpShown). The name matches no ad network in the code and sits oddly next to the RevMob fields. Rename them after MoPub so the launch ad rotation reads clearly. Behaviour must not change.

In the launch ad logic, randomStart picks a branch. When it is 0, RevMob is shown if TimesRevMobShown is below maxTimesRevMobShown. When it is 1, the code checks maxTimesmovUpShown against timesmovUpShown, increments the counter and requests a MoPub interstitial. Failing both, it falls back to the appnext bubble if ads are not removed. The branch is clearly MoPub, so the name "movUp" is unclear and misleading. It also breaks the casing pattern the RevMob fields use. I'll rename the fields in GeneralSettings to maxTimesMoPubShown and timesMoPubShown and keep the cap at 20. Unlike TimesRevMobShown, the counter is a plain public field, not a stored property, so I'll leave it as a field.

This is a pure rename. Every reference has to move with it: the controller, plus RuleTests and JobTests, which set or assert the counter directly. Those tests should still pass unchanged in meaning. JobTests should still show the counter equal to the number of MoPub shows, and RuleTests should still show that hitting both caps falls through to the appnext bubble. I'll also search the project for any other use of the old names.